In the quest window's world tab, a world quest cannot yet be swapped for a different one, and there is no way to go from a world quest that challenges a copy into that copy's battle. A player should be able to change a world quest once a day for the next one the server offers, after which the change button goes away. From another quest's detail, going to it should open its copy on the chapter map. That copy's quest row should have a challenge that starts the battle as a world-quest copy, and leaving from the pause panel should return to town.

The existing tests in this class already drive the quest window and check the world tab's quest items. The tab lists titles, and earlier assertions show that an item's mQuest can be cleared. But nothing covers replacing a quest through the server. Nothing links a world quest's CopyID to the chapter map's copy items or to the quest rows shown inside a copy. Battles probably get typed by how they are entered. A challenge started from a copy's quest row needs to reach the server as BattleType.WorldQuestCopy and carry the copy ID, so that progress on the quest can count.

The user-facing path decides how this should work. The change button on a world quest item asks the server, which swaps the entry in the account's WorldQuestData.ProgressList for the next quest in place, so list order is kept. The client then redraws that item's title and hides btnChange. Hiding it follows from the once-a-day rule and is not a client-side guess. I could have let the client pick the next quest from its own tables, but the server owns ProgressList. Having the server decide keeps the daily limit authoritative and lets the test assert on account state directly.

For the copy path, btnGoTo in the quest detail has to open CopyWinController at the chapter holding the quest's CopyID. Pressing that copy's CopyEnemyItem shows the CopyQuestCtx rows, and each row's btnChallenge goes through formation as usual. One alternative is to send the player straight to battle from the detail panel. The map route is better because it reuses the copy screen the player already knows, and it lets the row show which quest the fight serves. The battle request has to carry the quest's mode, so the server records a WorldQuestCopy battle and not a plain copy battle.

Edge cases need attention. The two quests in the test sit on different copies, 1 and 101, which probably means different chapters. So the map has to go to the right chapter and not just the current one. Exiting from the pause panel has to clear account.Battle on the server and land back in town without giving progress. Energy gets spent on entry, so the account needs enough of it. The formation start button may need more than one press while heroes are placed, which is why the test loops until a battle exists.

Other pieces have to change alongside the client work. The server needs a change-quest handler and a successor mapping (1300 to 1301 in the test data). Quest titles need table entries: "Clear the goblin camp", "Rout the goblin warband" and "Storm the forest gate". The world-quest copy battle type has to be accepted on entry and on exit.

The test should set up an account with two ChallengeCopy quests and borrowed heroes. It should change the first quest and check the new title, the hidden button, and the server list reading 1301 then 2400. It should then follow the second quest through its detail, the map, the copy row and formation. It should assert the battle type and CopyID 101, exit from pause, and confirm the battle is cleared and the player is back in town.